The UI test classes for the sample programs each carry their own copies of the same setup: write a device layout, show the form, click Open, and sometimes click Start. The tests for a failed open also build the form by hand and point MN200_DEVICES at a fixed path that is assumed not to exist. These copies drift apart, and the fixed path is fragile. I want one shared way to get an opened or started form, including one for "no layout file", so each test states only what it checks.

Right now this analog-output test class has a private Opened helper. It writes the layout through Ui.Layout, creates a Form1, shows it and clicks btnInit. Its Started helper builds on Opened, clicks btnStrCom and then calls Ui.Tick. The failing-open test skips the helpers. It creates the form, shows it, sets MN200_DEVICES to "/nonexistent/mn200-devices.txt" and clicks btnInit. The digital I/O and motion test classes have nearly the same Opened and Started. The motion one differs only in using MainForm.

I'll move Opened and Started into the shared Ui class as generic methods constrained to Form with a parameterless constructor, so Form1 and MainForm both work. For the missing-file case I'd rather not keep a hard-coded path that only probably doesn't exist. Instead Ui.Layout will take null to mean "missing file". It still asks for a temp file name, deletes that file, and points the variable at the path. The path is then fresh and absent, and every route into the form sets the environment the same way. In this class I keep a local Started. That is not just duplication: it adds a Ui.Tick after Start, which the shared one doesn't do. I'll rebuild it on top of Ui.Started<Form1>.

The tests should still show error code 6 and an empty line list when the file is missing. The line list, "20 Mbps" and firmware expectations should still hold on the real layout. The other two test classes switch to the shared methods in the same way.